The code carries a lot of clutter that hides what it actually does. Types are written with full namespaces even where the usings already cover them, there are unused using directives and alias imports, a file-wide warning suppression, a redundant cast, and a bool is compared against false. I want this cleaned up across the project so the code reads plainly and the compiler's own warnings show again. Behaviour must stay exactly the same.

In this settings dialog I have three spots to tidy. The button row spells out System.Windows.HorizontalAlignment.Right. The numeric box parse spells out System.Globalization.NumberStyles.Float, even though CultureInfo on the same call is already written short. The wheel radio group picks its index with s.WheelZoom != false ? 1 : 0. Shortening the two names only works if the file already imports System.Windows and System.Globalization. CultureInfo being unqualified suggests the second one is there, but I still need to confirm both, and check that no other HorizontalAlignment type in the imported namespaces makes the short name ambiguous. The WheelZoom test can become plain s.WheelZoom, but only if WheelZoom is a non-nullable bool. If it were bool?, the old comparison would treat null as true, so I must check its declaration in Settings before I drop the comparison.

Other files get the same treatment. Drop the unneeded System.Windows prefixes on Point, Rect, WindowState and DoubleAnimation. Remove unused usings and aliases such as SysPath, MessageBox and System.ComponentModel, and drop the #pragma warning disable 168,219,414 so unused-variable warnings surface again. Remove the (Brush) cast on UI.Ink, which only compiles if Ink is already typed as a Brush or a type derived from it. None of this should change behaviour, so the real test is a clean build with no new ambiguity errors. After that, a quick manual check that the wheel setting still opens on the right radio, and that decimal input with a dot still parses whatever the system culture is.